Schedule validation in this verifier drops or miscounts errors. When the error limit is reached, the "Too many errors to show" notice goes only into the plain-text error string, so callers that read the returned error detail never see it. The duplicate-serial check stops one error short of the configured limit. A duplicated pay-sheet serial is not reported when that serial already has some other error. Callers should get the notice, the full count up to the limit, and every duplicate reported.

Three separate faults show up here. After validation, when validateBase.ErrorDetailList.Count is at or above NumberOfErrorsToStop, the overflow line goes into errorMessages, but errorMessageDetail is what gets handed back as errorMessage. So consumers of the structured result never learn that the list was cut short. The fix is to set errorMessageDetail.errorHeader to the same text, leaving the string builder line as it is.

In the duplicate method, numErrors starts at 1 and goes up once per distinct duplicate. Its own comment says that with NumberOfErrorsToStop at 100 it stops at the 99th duplicate. The counter should start at 0 so it stops at the 100th, matching the limit. That comment needs updating as well.

The sheet-number check in the schedule 02 path skips adding the duplicate message whenever errMessage already holds any entry for that serial, whatever its text. A row with, say, a date error first would hide its duplication. I want to narrow the Exists predicate to entries with the exact text "Serial No. of Pay Sheet has been duplicated in the Schedule. Please correct it.". That keeps one duplicate message per serial without letting other errors mask it. The same masking happens in the "Serial No. provided is duplicate" checks elsewhere, and those get the same text match. Tests should cover these cases: a serial that has another error and is also duplicated gets both messages; exactly NumberOfErrorsToStop distinct duplicates are all reported; and errorHeader is filled once the limit is hit.